Constructor parameter names in the Models classes are inconsistent: some are lowercase run-togethers or abbreviations (lastsuccess, vrsn, cons, flag). They should follow camelCase and read as the properties they set, so the API is clearer to callers and in IntelliSense.

In SpoofingStatus, the overload that takes a timestamp names its last parameter lastsuccess, all lowercase, while the other parameters (detectStatus, calibrationStatus, calibrationRequired) are camelCase. It assigns that value to LastSuccessCalibration. I am renaming it to lastSuccess. The body keeps the same assignments, so behaviour does not change. The same cleanup goes through the sibling models: vrsn becomes version, cons becomes constellation, flag becomes validationOverride, and notchwidth becomes notchWidth.

The one real risk is named arguments. Any caller that writes lastsuccess: will stop compiling. So I still need to search the solution, including tests, for that spelling. Positional calls are unaffected. This is a rename only, so no new test is needed. The existing tests should still pass, and a clean build confirms that no named-argument call sites were missed.